The helpers that build the dynamic " and (...)" filter fragments put user-supplied values straight between single quotes. A value that contains an apostrophe, such as a name like O'Brien or a code with a quote in it, ends the literal early. The query then fails or matches the wrong rows. This hits single-value equality filters, multi-value "or" and "in" lists, and min/max range filters on string and date-like fields. Filtering on any quoted value should work, and a quote in the input should be matched as a plain character in the data.

Today these static helpers build WHERE fragments by string concatenation. The single-value path ends with `" and (" + field + "='" + value + "')"`. `getTypeDepSqlOfMultiList` adds each `valueList[i].ToString()` between quotes, either joined with " or " or inside an " in (...)" list. The range builders take `maxList`/`minList` entries, read into `str2` and `str3`, and emit `<='...'` and `>='...'` pairs. The final min/max function returns `>='min'`, `<='max'`, or both, for the "String" type and for the fallback type. None of these paths change the value before it goes inside the quotes.

The cause is plain. A single quote in the value closes the SQL string literal. Whatever follows is read as SQL text, so the statement is malformed or means something other than intended. Both Oracle and SQL Server read two single quotes inside a literal as one quote character. Doubling quotes is therefore the fix that keeps the existing string-building style. Elsewhere in the project the same idea already appears inline as `billcode.Replace("'", "''")`.

I want one private helper, `escapeSqlValue`, and I'll call it at every place a value goes between quotes. Repeating `.Replace` at each of the many call sites would be easy to miss somewhere, and the range code is written out three times almost identically. Moving the whole module to bound parameters would be the thorough route. But these functions return string fragments that callers splice into larger statements, so a parameter collection would have to travel through every caller. That is far beyond this fix. The helper should treat a null input as empty, not throw, because some callers may pass null. It should also leave strings without quotes unchanged, so current queries produce identical text.

Some edge cases need care. In the range loops, the `str2.Equals("")` and `str3.Equals("")` checks must still look at the raw value. Only the text that gets emitted is escaped, so the choice of which branch to take stays the same. The "Integer" and "Size" branches emit `min`/`max` without quotes, and the single-value function has an earlier branch that returns `field=value` unquoted. Doubling quotes has no meaning there, so I won't touch those lines. Whether those numeric inputs are checked elsewhere still needs a separate look. `field` is a column name, not a literal, and it stays as is.

Other code is worth checking too. Other controllers concatenate request values into SQL in the same way. One of them now takes the user code from the session instead of the request. Any caller that escapes values before passing them to these helpers would now get doubled quotes twice, so I need to search for callers that already call `Replace("'", "''")` on filter input.

A test should pin down a few things. A single equality value with one apostrophe should come out with that quote doubled inside the literal. A multi-value list should be escaped in both the "or" form and the "in" form. A range with only max, only min, and both should escape each bound. Empty-string bounds should still pick the same branch as before. Plain values should produce exactly the text they produce today, and a null value should not throw.